Several internal members of the annotation base class, and the overrides built on them, have names that hide what they do. The accessor for an annotation's own COS dictionary, the property holding its page rectangle, the step that loads existing appearance streams, the step that loads actions, and the override that builds a fresh appearance are all hard to recognise from their names. Reading the rich media annotation and the form widgets is therefore error-prone. I want these members to have names that say what they do, with no change in behaviour, so the appearance code can be reviewed and extended safely.

The rich media annotation's constructor reads /RichMediaSettings, /RichMediaContent and /MK from ViewIcon, which is really the annotation's COS dictionary. When no settings dictionary is present, it creates default settings and writes them back into that dictionary. Its DisposeAssembly override does not dispose anything. It draws the /MK icon stretched over the annotation, or clears the normal appearance when there is no icon. It takes its size from FormatImage, which is the standard page rectangle, and falls back to VisualRectangle; if both are null the size stays 0 by 0. The base constructor calls RemoveContext and a parameterless IncreaseConnection, which actually load appearances and actions. Every one of these names points a reader the wrong way.

I am renaming them: AnnotationDictionary, Rectangle, CreateAppearance, LoadAppearance and LoadActions. I am not adding forwarding aliases, because two names for one member would keep the confusion alive. The members are internal, so the rename stays inside the assembly. The rename cannot be done one file at a time. CreateAppearance and LoadAppearance are overrides, so the base virtuals and every subclass have to change together or the build breaks. That covers the push button widget, the checkbox and radio widget, and probably others I still need to check. In the same pass, the graphics helpers on the push button become Reset and ContentStream.

Some similar-looking names stay as they are for now. One is the dictionary-level IncreaseConnection("/AS", "/Off") lookup, which is a different method from the parameterless one being renamed. Another is richMediaSettings.JoinToolbox in this file. Their names are unclear, and they still need a separate look. Since no behaviour changes, the existing tests should be enough, and they should pin down that behaviour. A rich media annotation with no settings dictionary should end up holding default settings. The icon appearance should take its size from the rectangle, fall back to the visual rectangle, and be 0 by 0 when both are missing. The push button normal appearance should still be generated with the same matrix.